When a play request is refused because the content is not eligible, the player still behaves as if something is playing. IsPlaying stays true, so the shutdown prompt warns about playback that never started, and the state lingers until someone calls Stop. A refused request should leave the player idle, and the file's header and the IsPlaying documentation should say so.

Right now Play stores the play info in _current as soon as the request arrives, before checking eligibility. When canPlay is false, the else branch only logs the "could not play the requested content" warning, and _current keeps the refused request. IsPlaying and the shutdown warning both treat a non-null _current as active playback, so they report a playback that never began. Only a later Stop or SetCompleted would clear it.

The smallest fix is to set _current to null in that refusal branch. I keep the early assignment. The header documents that each request stores its record first, and the eligibility check or the licence logging probably reads it in between, so moving the assignment would be riskier. I don't raise a Stop or completion event on refusal, because the lineup view model uses those events to reset or advance, and nothing actually played. The catch path still needs a look to see whether an exception also leaves _current set. I'll update the header comment and the IsPlaying summary to list refusal alongside Stop and SetCompleted. A test should check that a refused request leaves IsPlaying false, and that an allowed one keeps it true until Stop.